The multiple file upload control doesn't build against the current UI framework. The framework's environment-state enumeration no longer has the member the control uses to detect the form designer. The control should build again and keep its current behaviour: a placeholder in the designer and the normal upload surface elsewhere.

The upload control checks `EnvironmentState` against `SilverEnvironmentState.Designer` in two places. In `Initialize`, the check decides whether to show only the translated "Multiple File Upload Control" text as the typed content. In the label-attributes refresh, the check decides whether to skip `UpdateButtonStyle` in the designer. The framework now calls that state `SilverEnvironmentState.Design`, so both comparisons fail to compile. The download control has the same problem, and so do the `Corners` names used by the context menus. I'll rename the comparisons to `Design` and keep the `==` and `!=` sense exactly as they are. I won't add a helper or an alias, because the meaning hasn't changed, only the name.

The sibling controls also gain a `using` for `DecisionsFramework.ServiceLayer.Services.FileReference`, probably because file-reference types moved there. I'll add it here too. I still need to check any other references to `Designer` across the project. A test should confirm that the designer shows only the placeholder text and that runtime still restyles the button when label attributes change.